After linking external accounts through FastLink, there is no result screen to land on. Users need a screen for full success and one for partial success, where only some accounts linked, so they know which outcome they got. Navigation from the linking flow currently has nowhere to go.

The navigation service resolves pages through a table of RegisterViewModelMapping calls that pairs each view model type with its page type. For the external account linking flow, the table has no entries for a success outcome or a partial success outcome. Any attempt to navigate there would fail to find a page. The result screens and their view models are being added under the AddExternalAccounts namespaces. Their pages show a CompletingConnectionModalView overlay while the linked accounts are read. So this table needs two mappings: SuccessAddExternalAccountViewModel to its page, and PartialSuccessAddExternalAccountViewModel to its page.

I am placing them next to the DebitCards mappings and keeping the fully qualified ViewModels and Pages prefixes, in the style of the neighbouring lines, rather than adding using directives. The view model locator helper also needs matching Register calls, or the view models will not resolve. The FastLink-handling view models gain usings for the new pages namespace and constants, probably to navigate to these screens. A test should check that navigating to each view model opens the matching page type.